The test comments in the weapon workshop tests still begin with labels like "J31:" through "J36:", and the class comment says "J31-J36". These codes mean nothing to anyone reading the file. They point to a numbering scheme outside the code that a reader cannot look up, and they go stale once tests are moved or regrouped. The comments should describe what each test checks in plain words, with no reference codes, matching how the other test files in the suite are being cleaned up. This keeps the tests readable on their own.

Right now WeaponTests has a class comment reading "J31-J36: the weapon workshop, from the Coach hub (ui_basha)." Each test then starts its comment with a code: J31 for the key material and make bench, J32 for cancel, finish, rush and buying a bench, J33 for the list sort and favourite, J34 for reinforce, J35 for the rarity step, and J36 for the sale. After the code, each comment already describes the behaviour fully. The code adds nothing a reader can follow from inside the project. It only ties the comment to an outside list, and that list's numbering can drift.

The fix is to drop the label and capitalise the first word, so each comment starts as a plain sentence. I considered turning the codes into trait attributes or test name prefixes so the mapping is kept somewhere. But the other test files, ShrineTests and DollTests, are getting the same treatment: their labels are dropped outright, not moved elsewhere. WeaponTests should match them. The test method names already say what each test does, so no index is lost. The test bodies, names and asserts stay as they are.

There is one edge case to watch. In ShrineTests some comments refer to another entry, such as "J38's rule" and "J40's rule". Simply deleting those would leave a broken phrase, so there they become "The present's rule" and "The harvest's rule". Nothing in WeaponTests cross-references another code that way, so a plain removal works here. I should still search the remaining test files for any leftover "J" followed by digits, including references like "see J12", and reword them the same way.

This is a comment-only change, so there is no behaviour for a new test to pin down. The existing tests should build and run exactly as before.